Base64 encoding and decoding is reached through a helper whose class and method names are unclear, and near-identical variants of it are called in different places. Callers, including the PEM/key-loading code, should use one readably named Base64 encode/decode entry point with unchanged results.

This loader turns the text content into UTF-8 bytes and Base64-decodes it with zhdrvvpi.zkevskbn in two places. The first is the branch that has a PEM label, where the label is then compared case-insensitively. The second is the headerless branch, which picks a format purely from the decoded length using twelve non-overlapping bands. Elsewhere, zkevskbm and zkevskbn both probably decode, and zkevskbc and zkevskbd both probably encode, with the same arguments. So I'm routing every call site through a single decode and a single encode on a clearly named codec. I'm doing that instead of just renaming one variant, because that would leave the duplicates in place.

The risk is that the two decode variants might not treat whitespace, line breaks or padding identically. I still need to check that before merging them. In the headerless path even one extra or missing byte moves the length into a different band, or outside every band so that it throws. Tests should cover both paths. One should show that 1190 decoded bytes still go to zeebbdbo and 1215 still go to zeebbdbm. Another should feed wrapped Base64 input, and a third should round-trip the proxy and encoded-word call sites.